The loops that fill array index placeholders in a tag's target name and its device addresses use an opaque loop variable, `k_p`, for each index/position pair taken from the unique name. Readers have to work out that the key is the array index and the value is its position before they can follow the replacements. Rename it so the pair's meaning is clear on sight, with no change in behaviour. This is part of a wider naming cleanup across the tag library.

Both methods follow the same pattern. They call `IndexAndPositionsFromUniqueName(tagUniqueName)` and get back a `Dictionary<int, int>`, then loop over its pairs. The first method replaces each `PlaceHolders.GetArrayIndex(key)` in `tagTargetName` with the value as a string. The second method puts the bare value into `dev_target_addr`. It puts the full marker from `PlaceHolders.GetIndexAndPositionMarker(key, value)` into `dev_conn_addr`, so the connection string can still be mapped back to its indices. The loop variable in both is `k_p`, which says nothing about what the key and value mean. The comments in the loops already explain the intent, but the variable name works against them.

I'm renaming `k_p` to `indexPosition` in both loops. That matches the dictionary's own name, `indices_positions`, so the link between them is obvious. I'm leaving `indices_positions`, `dev_target_addr` and `dev_conn_addr` as they are. Renaming them would widen the change with no gain in clarity for the confusing part. It is a local variable, so nothing outside these methods is affected, and no signatures change. The same kind of renames are going into other files alongside this: `intent` becomes `sizesText`, `len` becomes `iStructure`, `tArray` becomes `arrayTag`, `cs` becomes `originalSourceName`, and `tagx` becomes `tag`.

Behaviour must stay exactly the same. Existing tests for these name and address conversions should pass without changes. If coverage is thin, I'd add a test with a unique name that carries position markers. It would check that the target name gets the positions, that the connection address gets the index:position markers, and that placeholders without a marker are left unchanged.